If the from/to year or month lists on the selection form are left empty, the Average Promo Benefit, Price Position and Promotional Activity reports still start instead of stopping. They should stop cleanly and tell the user that a time selection is missing.

Today GenerarPPTX_AveragePromoBenefit, GenerarExcel_PricePosition and GenerarExcel_PromotionalActivity go straight into naming master tables and building data. None of them checks that Dev_LstAñoDesde, Dev_LstMesDesde, Dev_LstAñoHasta and Dev_LstMesHasta have a selected item first. ComprobarFechas is what reads those lists into VarConsultas, so with an empty list the report either works from stale or missing dates or fails somewhere deep in the SQL. I'll add one shared guard that checks all four SelectedItem values for Nothing. If any is missing it shows "Some time selection is missing" and returns False. Otherwise it calls ComprobarFechas and returns True. Each generator calls it first and returns False or exits the sub on failure. That is better than copying the four checks into every report, and it puts the date read in a single place.

While I'm in Price Position, I'll also default o_interval.Id_Basket to "0" when it is Nothing. That is the default-range basket in BASKETS_TRA. A test should leave each list empty in turn and confirm the message appears and no table is generated. It should also confirm that a full selection reaches ComprobarFechas.